Loading an XML file that contains no tables into the system XML import form makes it fail, because it assumes at least one table. The form should instead show an empty detail grid, and the import should then have nothing to save. A test should cover this case.

Right now the load handler reads the file into dsTables through Common.XMLReadFileToDataSet and binds grd_Detail.DataSource straight to dsTables.Tables[0]. A file like a bare empty NewDataSet element gives a data set with no tables, so that index throws. The old comment even admits this. The same path probably runs when the file cannot be read and an empty data set comes back. I want the grid bound to a fresh empty DataTable whenever Tables.Count is zero, and to the first table otherwise. That keeps the grid setup that follows (AllowUserToAddRows, ReadOnly and so on) working as it does now. An empty table seems better than skipping the binding, because it clears any rows left from an earlier load. Whether the save step really treats an empty grid as nothing to import still needs a look.

For the test, in the existing import scenario I'll write an XML file with no tables into Variables.gstrExportPath. I'll load it through btn_LoadFile by filling in the open-file dialog, check that grd_Detail has zero rows, delete the file, and then go on with the normal file load.